When a compiled function's tokens are rewritten, a plain string replace also hits tokens that sit inside longer ones. For example, "V1" gets changed inside "V12" or "PV1", and this corrupts the function text. Only whole tokens should be rewritten, with case ignored as it is for value tokens elsewhere.

Right now the loop that rewrites tokens in oFunctionField.Function calls string.Replace(item.Token, sOut). That changes every place the token's text appears. The existing comment already says so: a token like "1" inside "12" may also get rewritten. So "V1" would be changed inside "V12", and inside "PV1" too, since a project value starts with a letter prefix. The result is silently wrong formulas.

I'll use Regex.Replace with Regex.Escape on the token. A negative lookbehind for a letter stops matches inside "PV1", and a negative lookahead for a digit stops matches inside "V12". I'll pass IgnoreCase so "v3" matches "V3", since the tests accept lowercase value tokens. A minus sign or parenthesis in front still allows a match, which matters because "-PV2" is now classed as a project value. I should check whether sOut can ever contain "$", because the regex would treat it as a substitution pattern.

Tests should check that V1 is rewritten while V12 and PV1 stay untouched, that lowercase tokens are rewritten, and that a token with a leading minus is rewritten.